When a screen is locked because another tab has unsaved changes (the modal state), its tab in the strip is still clickable, unlike screen windows in the main form, which become non-selectable. Locked tabs should not be clickable during that state, while tabs that are read-only for other reasons stay selectable. Granting full access should make a tab clickable again.

Right now ApplyReadOnly only sets IsReadOnly and asks Strip to show the tab, and ApplyFullAccess does the same with IsReadOnly false. Neither touches the strip item's Enabled state. So while another tab is dirty, a tab that its screen has made read-only can still be clicked, and the user can move away from the dirty work. The main form handles this case for screen windows in SetNonActiveWindows. Tabs have no matching step.

I don't want to disable every read-only tab. Read-only because of permissions is a different thing, and those tabs should stay viewable. So in ApplyReadOnly I set Window.TabStripItem.Enabled to the inverse of ControlPermissionHelper.IsModal, which disables the item only during the modal layer. ApplyFullAccess re-enables the item unconditionally. Window can be Nothing, so both need a guard. A test should check three things: a read-only tab in modal state is disabled, a read-only tab outside modal stays enabled, and full access re-enables a tab that was disabled. ApplyAccessDenied probably needs a look for consistency.